When a player edits a deck and taps a card in the card list, the editor only checks that they own another copy and that this exact card is under a fixed copy limit. That limit is not the deck format's. Other versions of the same base card do not count toward it. Cards of another class, and cards past the number a deck can be saved with, also go in. The player then builds a deck the game will not accept. Adding a card should follow the same deck rules the game already uses elsewhere, so an invalid deck cannot be built.

Today `InsertToSelectionArea` counts how many of this exact card id are already in the selection. It refuses the card when that count reaches the owned number or `CardObject.SameKindNumMaxFormat(card.ids, Format.Max, _formatBehavior)`. So the limit always uses `Format.Max`, whatever format the deck is in. It is keyed on the card id, so two ids sharing a base card each get their own allowance. Nothing looks at the card's clan, and nothing looks at how many cards the deck already holds.

`AutoDeckCreator` already has `IsMaxSameKindCardNum`, which resolves the base id and checks a list of card ids against a format's limit. I would rather reuse it than write a second copy of the rule, so the editor and the auto builder cannot drift apart. It is private today and must become public. It takes a flat list of ids, so I expand `SelectionAreaList.CardList` by each entry's `TotalCardNum`. For that rule to use the deck's own format and class, the editor needs to know which deck it is editing. I will hold that in a `Deck` property. Where it gets set from the deck passed to `SetDeckEditParameter` still needs a look. When `Deck` is null, I fall back to `Format.Max` and skip the class and size checks. Otherwise a card must be neutral or match `Deck.GetDeckClassID()`. The deck must also be below `_formatBehavior.DeckSavableCardNumMax`.

Some uses of this selection area probably want only the ownership limit, not deck rules. So I will gate the new checks behind a flag that defaults to on. The owned-count check always applies. The clan comparison casts `ClanType` to int against the class id, which assumes the two numberings agree. That is worth confirming.

A test should open the editor on a Rotation Royal deck. It should check that two ids sharing a base card share one allowance. A Witch card should be refused. A card from a set outside the rotation list should be refused until that set is added. That refusal probably comes from the format limit being zero. Filling the deck should stop at the savable count. A second test can check that a refused save leaves the editor usable and still accepting cards.